The generated Category record class refers to base types and helpers whose names do not describe what they do. The data context is typed as AchieveDatabase or DatabaseContext, the column-name helper is StringLookup.a, the criteria methods are e and j, and the column-mapping attributes are TimeChart and BusyAppointment. The class also carries members that nothing in the planner model needs, such as a lookup by id, a result-area accessor and an empty merge-check override. The class should compile against the planner's renamed record infrastructure, read clearly, and keep the same column and criteria behaviour.

Today CategoryBase is declared as a partial class deriving from RecordDetailsForm. It reaches its database through AchieveDatabase and casts it to DatabaseContext before calling an unclear chain of a() accessors. It reads column names through StringLookup.a and builds owner filters with RecordSelectCriteria.e and .j. Its Name and DefaultResourceId properties carry TimeChart and BusyAppointment attributes. None of these names says what the thing does: a mapping attribute is called TimeChart, and a record class inherits from something called a form. The same pattern shows up in ResultAreaBase, Strategy and TaskRecord, which are being brought to the same vocabulary together with this class.

I intend to rename these references and leave the logic alone. AchieveDatabase becomes PlannerDatabase. The DatabaseContext cast becomes DataSetBase. StringLookup.a becomes StringDecoder.DecodeString. e becomes AddFilter and j becomes AddCriteria. The two attributes become FieldMapping and PropertyMapping. The encoded column-name literals stay exactly as they are, so the same strings go to the decoder, and the a().a().a(...) chains stay untouched. Every method keeps its shape: GetProperty, GetProperties, the two column-value readers, InitializeDatabaseTable and the CategoryResultAreaCollection constructor and select logic. That keeps the risk low, because a wrong rename fails at compile time instead of changing behaviour.

I am dropping the RecordDetailsForm base from this partial declaration rather than swapping it for another base here. TaskRecord now declares RecordBase on its own partial, so the base for CategoryBase probably belongs on a single other partial part. I need to check that one part of CategoryBase still names a base type. Otherwise the overrides here (GetProperty, InitializeDatabaseTable, RecordId) will have nothing to override.

I am also removing several members. FindCategory(context, id) goes, and FindCategories stays with its parameter retyped to DataSetBase. The ResultAreas property and its CreateResultAreasCollection factory go. PerformMergeConsistencyCheck only called the base method, so removing it changes nothing. CategoryResultAreaCollection itself stays, so code can still construct it directly with new CategoryResultAreaCollection(category). Before removing anything I have to search for callers of FindCategory and ResultAreas, and for overrides of CreateResultAreasCollection in derived classes. The resultAreasCollection backing field is probably declared in another part, and it should probably go too if nothing else uses it. One difference from Strategy and TaskRecord: they keep their by-id lookup, so the removal here is deliberate for categories and result areas.

Edge cases are few because the logic does not move. InitializeDatabaseTable still casts the ExtendedProperties entry to the database type and guards against null, so a data set without that entry still quietly skips table setup. The DBNull-to-null handling in both column readers is unchanged. The owner filter is still built in the collection constructor with the same column and operator literals, and SelectResultAreas still combines the caller's criteria with the owner criteria in that order.

A test should show four things. First, a category's Name and DefaultResourceId still round-trip through their column indexes. Second, GetCategoryColumnValue returns null for a DBNull cell and the stored value otherwise, for both current and explicit row versions. Third, SelectResultAreas through a CategoryResultAreaCollection returns only that category's result areas even when given an empty criteria. Fourth, InitializeDatabaseTable binds the table when the data set carries a PlannerDatabase and does nothing when it does not. A full build of the record classes will also catch any leftover reference to the old type or method names.